The player's walk animation is driven only by animator parameters (speed and walk direction), so the visible character does not actually follow the moving player object. The look should trail the player as it walks and face the direction of travel, and tests should check this without reading animator values.

In the tap-to-move test, the player is sent to (4, 0, 0). After two frames, the test currently checks that the animator's "speed" float is 10 and its "walk_dir" integer is RIGHT. That only proves the animator received parameters. It does not prove the displayed look moves with the player, and it ties the test to animator parameter names. I want orPlayerMoveAnim to move its own transform along behind the mover. The test then asserts that, two frames in, the look's x lies between 0.1 and the mover's current x: it has started moving but has not overtaken the player.

For facing, I plan to expose the orientation calculation as a static function that takes a direction vector. The test can then check that the vector from the look to the mover's destination gives RIGHT. The orient enum keeps its RIGHT value. The lower bound of 0.1 is a guess at how far the look moves in two frames, so the follow speed has to reach it. The later checks, trigger state and the final position after 30 frames, stay unchanged. I still need to check whether other code reads those animator parameters.